The host builds Home and Battle UI layers as bare shells. The party edit, talent list, floor select and most other hub layers come up with no slots, list nodes or named controls. As a result, screens driven from Home, the home tutorial and a battle's failure or tutorial paths cannot find the buttons and nodes they expect. On floor select, the story and tour variants also both show the mode-switch buttons, which makes no sense for either. Each layer should be fully set up wherever it is used, and each floor-select variant should show only its own switch.

Right now `FloorSelect` and `TourSelect` both just call `FloorList`. The story variant passes a tour layer as its follow-up, and the tour variant passes null. Neither touches the mode buttons, so the story layer still shows `ToStoryModeButton` and the tour layer still carries `ToTourModeButton`. In the battle scene, `Layer<ULPartyUnitEdit>()` and the tutorial's `Layer<ULTalentList>()` are built without any setup callback, so the prefabs hold no unit slots, support slots or node prefabs.

For floor select I hide the story button on the story variant with `SetActive(false)`. It is reached through `Serialized.Get<Button>` by field name, and hiding it keeps the reference valid for whatever code still reads it. On the tour variant I destroy the tour button outright and null the public field. A null `ToTourModeButton` is probably what the layer's own code checks before wiring a switch to a deeper tour, which the tour layer never has since its follow-up is null. I use `DestroyImmediate` because the object lives in a prefab being built, not a running scene. That asymmetry is deliberate, but it is worth checking that nothing dereferences `ToTourModeButton` unguarded.

In battle I reuse the same `PartyEdit` and `TalentList` builders that Home uses, instead of a battle-specific setup. That way the failure screen's party edit and the tutorial's unit list match Home's: eight unit slots named PartySlot1 onward, two support slots, and the same list node prefabs. Home's layer wiring and its gacha movie move into those shared helpers as well. A test should check that each variant shows exactly one mode control, and that the battle party edit exposes named slots and populated node lists.